In the map levels loop of MapLevelsController, the boolean read from each level's `conquered` status is held in a local called `location`. The name suggests a position or place, which misleads anyone reading or extending the territory toggling code. The variable should have a name that says it means "this level is conquered", and behaviour must stay exactly the same.

For each entry in `levels`, the loop reads `GameDataContainer.instance.currentGang.levelStatusData[i].conquered` into a local named `location`. That flag then turns on your-territory elements (button, money text, revenue amount, image, back) when true, and the zombie territory button when false. Later the same flag decides whether a click listener goes onto `yourTerritoryButton`. Nothing in that use has to do with a location. It is purely the conquered state, so the name hides the meaning of every `SetActive` call and of the later branch.

I will rename the local to `conquered`, matching the field it comes from, and update every reader in the loop: the six `SetActive` calls and the `if` that guards the listener registration. This is a local rename inside one method. No other file refers to it, and the logic does not change, including the negation for `zombieTerritroyButton`. I am leaving that misspelled field name alone because renaming a serialized field could break inspector references. No new test is needed beyond checking that conquered and unconquered levels show the same UI as before.